The player's "trigger" and "untrigger" commands behave differently. "untrigger" takes a separate route that does not pick the nearest of several same-named objects the way "trigger" does. Neither command tells the rigidbody's object when the entering collider belongs to a child. Neither complains when a collider is missing or disabled, and a missing or disabled collider means Unity would report nothing. Both commands should follow Unity's physics faithfully and consistently.

Right now Contacts.Trigger looks up OTHER with Host.Find and picks the NAME object nearest to it. It then sends OnTriggerEnter to each object, passing the other's collider. It never checks whether either collider exists or is enabled, so a script can receive a null collider, or get a message that real physics would never send. The command dispatcher routes "untrigger" to Triggers.Send with "OnTriggerExit", which is a separate path. So entering and exiting can resolve objects differently. Rather than patch the second path, I'll give Contacts.Trigger a message parameter and point both commands at it. Then enter and exit share the lookup, the checks and the delivery.

Inside the function I'll check the trigger's collider first, then the other's. If one is null or disabled, I return "No collider: " followed by that object's name, and nothing is sent. Unity also delivers trigger messages to the object holding the rigidbody of the entering collider. So if OTHER's collider has an attachedRigidbody on a different object, that object gets the message too, with the trigger collider as argument. The gameObject comparison keeps it from getting a second message when the rigidbody is on OTHER itself. I still need to check whether Triggers.Send has other callers before removing it. Tests should pin these down:
- "untrigger" picks the nearest of several same-named objects.
- A disabled collider on either side produces the right error and no message.
- A child collider's rigidbody parent receives the message exactly once.